Once a receipt has been issued as an invoice and reported back to the receipts web service, it stays "reported" locally even if that invoice is later voided or red-reversed. The service never learns that the receipt's invoice is withdrawn, and the local receipt list goes on showing it as reported back.

Today GetWebData picks only receipts with SCBZ '1' from sdk_fpk_zhty, reports each with SetSKDTaxNO and moves it to 2. Nothing checks a receipt at 2 again, so a void or reversal recorded in wlfp_fpk_zhty never reaches the service. GetSDK_FPK_ZHTY also collapses every SCBZ other than 0 and 1 into '已回传'. I want two further states: 3 for void reported and 4 for reversal reported. The poller gets two extra queries that join receipts at 2 to wlfp_fpk_zhty. One matches on FPDM/FPHM with FPZT '2' and reports via DelSKD. The other matches a negative-amount invoice whose EXTPROP2/EXTPROP1 point at the receipt's invoice and reports via RedSKD. Running the queries in one loop keeps the flow uniform. Update_Sdk_UploadSign already takes any flag, so it only needs its comment extended.

The status column then needs '已作废' and '已冲红' labels, and the class summary should list the new SCBZ values. The existing test should be extended. After the invoice is reported, it sets FPZT to '2' on the invoice, polls again, and checks that the service row's ZT is '2' and that the local status reads '已作废'.